The jump, touch and landing checks in the player controller are written as negated comparisons, such as "not greater-or-equal" where "less than" is meant. The comments beside them describe strict tests, for example touches strictly left of the screen middle, but the code hides that, so it is easy to misread exactly where the boundaries fall. The same pattern appears in the colour-swap, test and block-movement scripts. I want every one of these conditions to read as the direct comparison it stands for, with no change in gameplay, including at exact boundary values.

In CircleJump, every threshold test wraps a non-strict comparison in a logical not. The death check while rising fires when fallDown is false and Time.time is not within jumpingTime + .1f. The off-screen check fires when y is not at least -30. The three touch-phase branches and the jump-on-release branch accept a touch whose x is not at least Screen.width / 2. The jump grace test accepts the jump if onPlatform is true or if timePlatformExit + jumpDelay is not at most Time.time. Gravity starts once Time.time - jumpingTime is not at most jumpTime, and fallDown becomes true once velocity.y is not at least zero. The landing code snaps the player up when y is not at least the block's top minus .1f, and it counts a landing when the horizontal distance is not at least the sum of the two half-widths.

None of this is wrong, but each test has to be negated in your head before it can be read, and the comments already state the intent in strict terms. One comment says outright that the left-half test is a strict < Screen.width/2 and that it complements ColorSwap's > test, so a touch exactly on the midpoint goes to neither script. The code should say that directly. I plan to rewrite each condition as the equivalent strict comparison: Time.time > jumpingTime + .1f, y < -30, x < Screen.width / 2, timePlatformExit + jumpDelay > Time.time, Time.time - jumpingTime > jumpTime, velocity.y < 0, and the three < tests in the landing code.

I could go further and pull the repeated left-half test into a small helper, or restructure the touch branches, but that would mix a readability pass with real restructuring and make it harder to confirm that nothing behaves differently. Keeping each condition inline and only flipping the operator makes every edit checkable by the rule that not (a >= b) means a < b and not (a <= b) means a > b. I leave the integer division in Screen.width / 2 and the unusual block braces in the landing branch as they are, because changing them is outside a behaviour-neutral cleanup.

The one place where the rewrite is not a strict identity is NaN. The negated form is true for NaN, but the strict form is false. Positions, velocities and Time.time should never be NaN here, so I accept that. Every other boundary case keeps its result. A touch exactly at the midpoint is still rejected. Time.time exactly at jumpingTime + .1f still doesn't trigger game over. A velocity of exactly zero still doesn't set fallDown. A horizontal distance exactly equal to the half-width sum is still a side hit, so the run ends.

The same pattern needs the same treatment in the other scripts. ColorSwap and TestColor use not (x <= half) for the right-half swap, which becomes x > half. That keeps the midpoint excluded on both sides and keeps the comment in CircleJump true. TestJump has the same gravity-delay test as CircleJump. BlockMove gates recycling behind Time.timeSinceLevelLoad > startGameTime and has a chain of zone bands, each of which becomes an open interval between two zone times. That means an exact zone boundary still matches no band in that frame, as it does today.

A test should pin the boundaries rather than the typical cases. Touch x equal to Screen.width / 2 should trigger neither a jump nor a colour swap. Time exactly at jumpingTime + jumpTime should not apply gravity. velocity.y of zero should leave fallDown false. y of exactly -30 should not count as falling off. A block overlap at exactly the half-width sum should end the run, and at exactly top minus .1f there should be no snap. A level time equal to a zone boundary should change no band settings.